The find dialog's "text not found" message and many other VCL messages load their resource strings through a System routine whose name is an unreadable identifier. That makes these call sites hard to read, search for and maintain. The routine should have a clear, descriptive name, and every message should still come out exactly as it does now.

When a search fails, this code loads the text stored under the key "Elrevia.Vcl.Consts:STextNotFound" by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the Consts unit type. It uses that text as a Format pattern with exactly one argument, the dialog's FindText, and passes the result to ShowMessage. Many other places use the same routine for error texts, hints and exceptions. Some go through small helpers such as ResString or LoadConst, and those helpers still call the unreadable name. I want to give the routine itself a descriptive name, LoadResString, and point every caller at it. Adding yet another per-file wrapper would only hide the odd name in one more place.

The behaviour must not change. The keys, the type arguments (callers pass either Elrevia.Vcl.Units.Consts or Elrevia.Vcl.Consts.Unit) and the single Format argument all stay as they are. Every caller has to move at the same time, or the build breaks. I still need to check whether anything else refers to the old name and whether it should stay as an alias. A test should confirm that a failed find still shows the not-found text with the search text inserted. It should also confirm that a key such as SScrollBarRange resolves to the same string as before.